The VELTEVEX controllers no longer build against the current shared libraries. The SQL client package has moved, several namespaces this controller imports are gone, and the deposit-type enum member used to flag outgoing amounts has been renamed. The controller should compile again with no change in behaviour, and outgoing deposits must still have their amount negated before they are saved.

Right now this controller imports System.Data.SqlClient along with a set of namespaces that the current projects apparently no longer provide: Data.Repositories, Entities.Logs, ExcelDataReader, Stimulsoft.Base.Serializing, Stimulsoft.Report.Web, and several ViewModels.Common.Report.* and ViewModels.Report namespaces. The deposit action tests `viewmodel.DepositTypes == DepositType.Pay` and, if it matches, flips `Amounts` to negative. That member is now named `DepositType.Payment`, so the comparison has to follow the rename. Leaving it alone would fail to compile. Mapping it to some other member would quietly stop negating payments, which is the edge case I care about. Sibling controllers are getting the same treatment (ReportCategoryType.Office, ReportCalendarTypesParameter.Gregorian, SqlDataHelper), so this fits a wider alignment.

I'm switching to Microsoft.Data.SqlClient instead of keeping the legacy package, because the data layer is probably on the newer client and mixing the two breaks type identity for SqlParameter and SqlConnection. I'm dropping the stale usings rather than re-adding packages for them. I still need to confirm that nothing left in the file uses a type from those namespaces, for example an Excel reader or a Stimulsoft Web helper. A test should post a Payment deposit and check the stored amount is negative, and post any other type and check the amount is unchanged. It should also reject a location outside the permitted list with NotFound.